Under a programme whose fund is FSE, opening a saved certification from the certifications list with Modificar goes wrong: a message appears, and the FSE maintenance window comes up without its Operaciones and Contratos lists loaded. The cause is in the operations query, which lacks a space before its GROUP BY. This case needs coverage so it cannot break again unnoticed. Opening such a certification should show no message, and both tabs should list the operations and contracts linked to it through its expenses, each tab giving its count in the title.

The reported failure is the FSE path of the certifications screen. When the session's fund is FSE, Editar on frmCertificacionGrid opens frmCertificacionMantFSE instead of the usual form. That form builds the query for the Operaciones list by concatenating strings, and the text before GROUP BY has no separating space. The database rejects the statement, the user gets a message, and the grid and the tab counts stay empty. Adding the space is a one-character fix, but FSE is not the default fund, so none of the existing tests go down this path. That is why it broke unnoticed, and I want a test that does.

The hard part is getting into FSE mode. No screen creates an FSE fund, so the test has to create it by SQL. It inserts a TFONDOS row with ID 2 and points PROGRAMAS CP 1 at it through IDFONDO. Then it does what frmMain does at startup: it reloads VarGlobal.programa with ProgramasRepository().CargarPorCp("1") and copies programa.idfondo.id into VarGlobal.nGFondo. A second static nGFondo exists on the non-public SYRIVO.TELVANOR.Plataforma.Global.Variables type, and the forms probably read that one. I set it too, through reflection, and keep its old value so I can put it back. Setting only the public one would probably leave the grid on the non-FSE form, and the test would pass without testing anything.

For the lists to have something to show, the certification needs real links. I insert a gestor, a PROYECTOS operation with an operation code, a CONTRATOS row, the certification C7951 with CENUMERO 'FSE-1', still open and active, and one PROYEC_GASTOS row. That row ties the operation, the contract and the certification together. The GROUP BY query should then return one operation and one contract. Every id except the fund's uses 7951 so it cannot collide with fixture data or other tests.

The test drives the real UI. It shows the grid under SinMensajes so that any message fails it, and finds the row by looking up "FSE-1" in the CENUMERO column. It calls Editar with false and expects a frmCertificacionMantFSE dialog through EnDialogo. Inside the dialog, dgvOperaciones must have a DataSource, and the tpOperaciones and tpContratos tab titles must both end in "(1)". The count on each tab is the sharpest check: it shows the query ran, grouped correctly and matched exactly the one linked row, not zero and not duplicates. The dialog is closed inside the callback so the grid's using block can dispose cleanly.

Cleanup has to be complete, because the programme's fund is global state that every later test depends on. In a finally block I delete the expense, certification, contract, operation and gestor. I set IDFONDO back to 1 for CP 1, delete the FSE fund, and restore the reflected field from the saved value. VarGlobal.nGFondo goes back to 1, which the rest of the suite assumes is the default, and the programme is reloaded so its idfondo no longer points at FSE. The rows are deleted in dependency order, child rows first, so that any foreign keys do not block cleanup.

Finally, I still need to confirm where the operations query lives and that the space before GROUP BY is actually there. Nothing else needs to change for the test itself. The tab counts and the no-message check cover both symptoms from the issue. A similar concatenation slip in the contracts query would also show up as a missing "(1)".